The payment method report handler no longer builds. It constructs its item and report DTOs with argument names that don't match those records' current parameter names. It should build against those current names, and the report's contents should stay exactly the same: names, IDs, amounts, percentages and the EGP currency.

Today GetPaymentMethodReportQueryHandler groups payments, sums TotalAmount, and projects each group into PaymentMethodItemDto using named arguments PaymentMethodName, PaymentMethodId, PaymentMethodNameAr and PaymentMethodNameEn. It then wraps the items in PaymentMethodReportDto with CurrencyCode. Named arguments bind by parameter name, so the calls break if the records call these parameters MethodName, MethodId, MethodNameAr, MethodNameEn and Currency, which is probably what they do now. I will rename the arguments to match rather than reshape the DTOs. The DTOs are probably consumed elsewhere, and renaming their members would ripple outward.

The values stay exactly as they are. Names fall back to PaymentMethodName when Method is null. MethodId stays null in that case. The percentage is rounded to 2 places and is 0 when totalAmount is not positive. Currency stays "EGP". A test should pin the null-Method fallback, the zero-total percentage and the currency value. Any other callers that build these DTOs probably need the same look.